The client-level test class still carries three tests for logging in (right and wrong password), uploading and downloading a file, and uploading media under its SHA1 and fetching it again. These flows belong to the app jobs, which drive them end to end through the real pages and now fail whenever the app throws along the way. Keeping a second, lower-level copy here means two places to maintain for one behaviour. The class should keep only the checks that are not owned elsewhere: message delivery, storage and contact grouping.

Today the test class opens with ConnectsWithTheRightPasswordAndReportsAWrongOne. It builds clients through session.NewClient, connects one with the right password and checks IsConnected, the UserId and the AuthToken. It then connects one with a wrong password and expects a "401" status. Near the end there are two transfer tests. FileUploadsAndDownloadsBackByteForByte drives IMFileUploader and IMFileDownloader directly over the file channel with 200,000 random bytes. MediaUploadIsKeptUnderItsSha1AndDownloadsAgain goes through MediaManager and checks both the server's media store and the local file provider. All three reach into internals, such as GetDataProvider().GetChannel<IFileChannel>() and session.Server.Store.Media, rather than going through what a user does.

The reason to drop them is ownership. The app jobs are where login, sending files and sending images are meant to be exercised. With the session helper now failing a job whenever an async void handler or the main loop threw, those jobs catch more than these narrow tests could. A login that "works" at the client layer but breaks the page would pass here and fail there. Keeping both copies doubles the upkeep and can mislead, because a green client test says little about whether the app does the same thing. I'm moving push-device checks the same way: the launch test stops checking registration, and a job checks that logging out unregisters the device. This class follows the same idea.

I considered trimming the tests instead of deleting them, for example keeping only the wrong-password branch. But the 401 path is something a job should show through the login page and its alert. I would rather not keep a half test that pins an internal status string. I still need to check that the jobs really cover each case: a wrong password on login, a file round trip compared byte for byte, and a media download by hash. If one of them is missing, it has to be added there, not kept here.

The tests that stay keep using StartAsync, LogInAsync and the stored-database checks. TextMessageReachesTheOtherClientAndIsStoredOnBothSides becomes the first fact, and the contact-group removal test closes the class. After deleting, the using directives for IMFileUploader, IMFileDownloader, IFileChannel, MediaTypes and MemoryStream may be unused. I'll look at them and remove any that are, without guessing. The same goes for NewClient and the Until helper: if nothing else calls them, they can go too.

What must stay pinned after this: the remaining client tests still cover the messaging and storage paths that the jobs don't reach as directly. The suite as a whole should still fail when a wrong password is accepted, when transferred bytes differ, or when a media item isn't found by its hash. Those checks now live in the jobs.